Unknown XML attributes and elements in a membership object are currently absorbed on deserialization and then lost, so a round trip through older code strips data that a newer schema added. They should be kept and written back out when the object is serialized again, so newer senders' data survives.

Today ExtendedAttributes and ExtendedElements are getter-only. Their doc comment even says it: the [XmlAnyAttribute] collection absorbs unknown attributes so a newer schema still deserializes, but because there is no setter they are not kept. XmlSerializer needs a settable array member to assign what it collected, so anything unrecognised is dropped. Re-serialising then produces a document without it. The fix is to add plain setters that assign _extendedAttributes and _extendedElements. I could expose mutable lists instead, but arrays with setters are what the serializer expects for these attributes and keep the public shape the same. The doc comment has to change to say the data is kept and written back.

The same pattern sits in another class under the same namespace, and I'm fixing it identically. A null array should still serialize cleanly. A test should deserialize XML carrying an unknown attribute and an unknown child element, serialize it again, and assert both come out unchanged.